On the pet screen, the award claim button does nothing when clicked, so players cannot collect their pet reward. The button needs to be clickable and to trigger claiming the pet, the same way the screen's advance and close buttons already respond.

PetScreen wires up the pet prefab. It converts the Curorb and Item cells through BagCell. It uses the Button helper to bind "btn_up" to UpPetBreederLevel and "btn_close" to ClosePanel. Nothing attaches a click handler to pets.ReceiveBtn, so the claim button has no UIButton and never calls GetPet. I could go through Button(prefab, ...) with a child name as the others do, but I don't know what the claim button's child is called. The pets component already holds a direct ReceiveBtn reference, so I'll add a UIButton to that object and register an EventDelegate for pets.GetPet.

One edge case is ReceiveBtn being unassigned on the prefab, which would throw here, so that reference needs a look. I also need to check whether the object already carries a UIButton, because adding a second one could double-fire the click. A test should confirm that clicking the claim button invokes GetPet exactly once, and that advance and close still behave as before. The summary comment should mention the claim button too.